The MYOB account settings screen needs messages that the shared message table does not yet hold. One is for when the company file's accounts and tax codes cannot be loaded. The other tells the user to pick an income account. Without them, the user gets no clear explanation.

The message table in DataProcessingBlocks maps "Weltevia Axis" codes to user-facing text. It already has MYOB entries such as MSG094 for saving account settings and MSG098 for unreadable default accounts. It has nothing for a failed load of the company file's accounts and tax codes, and nothing for a missing income account selection. I am adding MSG090 and MSG091 next to the other MYOB codes so that callers look them up by code like every other message. I am not hard-coding the strings in the form, because that would break the shared lookup.

The MYOB settings code that raises these codes probably needs to be updated, but I still need to look at it. I also need to check that both codes are unused, because a duplicate key would throw when the dictionary is built. A test should confirm that each code returns its exact text.